In the invoice line loop, when IVA is shown separately (IVADesglosado = 1), the line amount has IVA taken off and the unit price is then recomputed from it. These two dependent steps are written as two separate one-line conditions that each repeat the same test. That makes the dependency easy to break in later edits. I want the logic regrouped so the dependency is obvious, with every printed value staying exactly the same.

Right now each row read from Dr starts with Precio and Importe taken from "Precio" and "Monto", with DBNull treated as 0. When IVADesglosado is 1, one statement subtracts "TotalIVA" from Importe. A second statement tests IVADesglosado = 1 again and, if "Volumen" is not null and not zero, sets Precio to Importe / Volumen. The second step only makes sense after the first, because the price has to come from the amount without IVA. Repeating the guard hides that. Someone could reorder the statements or change one condition and not the other.

I'll put both steps inside one If IVADesglosado = 1 block: first the subtraction, then the volume-guarded division. The results don't change. Null or zero Volumen still leaves Precio as read. Null TotalIVA still subtracts 0. The Articulos row is built as before, and a null "Precio" column still prints an empty string even when a price was computed. A test should compare output before and after for both values of IVADesglosado, including rows with zero or null Volumen and null TotalIVA.